The operation tests show that a finished operation refuses cancellation. They never show that cancelling one that is still running works. We want coverage that a running operation, once cancelled, ends as a failure with status Cancelled and is reported as completed through the monitor.

The existing test in OperationTests tracks an operation from pending to completed. It checks that cancelling an ended operation is refused with "already ended", and that an unknown key is tolerated. Its name says cancel "reaches the server", but nothing shows what happens when the operation is still live. I'll start a fresh operation with genes.CleanupAsync(), cancel it straight away through h.Monitor.CancelOperation, then track it and wait on h.Completed. The assertions are that Success is false and Operation.Status is "Cancelled", checked as one tuple so a failure shows both values.

Tracking after the cancel is deliberate. It checks that the monitor still picks up the final state when the cancel has already happened. A cleanup that finishes before the cancel lands would make the test flaky, so I should check that the cleanup runs long enough. The later ClearCompletedOperations step counts completedChanges, so the new completion has to come before the "before" snapshot. I'll rename the test to say what it covers.